The AI's speed cap in CarAI divides distance by a hard-coded 225, both when approaching a node and when ramming a target. This magic number is meant to match the node braking distance. If the node setting changes, AI braking silently drifts out of sync. The AI should follow the node's braking distance so the two stay consistent.

Right now the node-following code sets maxAllowedSpeed to distanceToNode / 225 times m_CarControl.maxSpeed times the node's MaxSpeedMultiplier for the current index. AssignSpeedForRam does the same with distanceToTarget and no multiplier. Both then clamp to MIN_SPEED. The 225 is a bare literal. I take it to be the distance at which braking begins, which Node probably already defines as BRAKE_DISTANCE_MAX. I still need to check that this constant exists and really equals 225, and that it is a float or that the division otherwise stays floating point. If it were an int, distanceToNode is presumably a float, so the result should still be fine.

I'll point both sites at Node.BRAKE_DISTANCE_MAX rather than add a local constant in CarAI, so the braking range has a single owner. The comment's example, 112.5 units giving 22.5, still holds only while the constant is 225, so I'll confirm that. A test should pin that the distance at half the brake range yields half of maxSpeed times the multiplier, and that the MIN_SPEED floor still applies.